Turning the steering wheel back across the 0/360 boundary breaks the accumulated rotation. Crossing 360→0 is handled, but crossing from a small angle up to near 360 is not, so that step is dropped and SteeringRotation comes out wrong. Both directions should accumulate correctly.

In both places where SteeringWheel accumulates angleSum, a jump larger than 300 degrees between angle and previousAngle is treated as a wraparound. Only the negative case is handled: when the difference is below zero, 360 is added to it. When the difference is positive, as in going from 30 to 0 and then to 330 (which is how -30 reads), the outer branch is taken and nothing is added. That frame's motion is lost, so turning left past zero under-counts the rotation.

The fix is the mirror case, added in both copies of the logic: for a positive jump above 300, add the difference minus 360. I am keeping the two duplicated blocks in step rather than merging them into a helper, so the change stays small. The test should release the wheel, wait, then steer 30, 0, -30 and check that SteeringRotation is about -60/270.